The notification list does not update when it is pulled to refresh. Say a user opens the list while it already has entries, and a lockout reset finishes in the meantime, adding new notifications. Pulling the list afterwards still shows the old rows. The new entries show up only when the list was empty before. A pull should always show whatever has arrived since the list was opened, so users can see outcomes such as "Your lockout reset was successful." without leaving the screen and coming back.

In the notifications screen, each load checks whether ListItemNotifications has items. If it does, and the view switcher is on linearLayoutNoNotification, it calls ShowPrevious and then SetAdapterData. SetAdapterData is reached only inside that branch. The existing comment says as much: when the list view is already showing, the new data is not re-bound. So a pull-to-refresh on a non-empty list reloads the view model, and the RecyclerView keeps the old adapter with the old snapshot of items.

The smallest fix is to keep the view-switch condition as it is and move SetAdapterData out of it, so it runs on every load that has items. SetAdapterData already builds a new NotificationListAdapter and layout manager each time. Calling it on every load therefore needs no extra diffing or notify calls. The cost is that scroll position resets on each refresh. That was already true whenever it rebuilt, and I will update its comment to say "each load" rather than "each switch". Updating the existing adapter's list in place would keep the scroll position, but it would mean changing how the adapter holds its items, and I would rather not take that on here. The empty branch, which switches back to linearLayoutNoNotification, does not need to change.

The test should reproduce the exact case. Seed one extra notification so the list opens non-empty with 2 rows. Then make the two PostCustomerLockout calls the way the dashboard makes them, with a no-op ServiceEvent handler attached. Then refresh the SwipeRefreshLayout. It should assert 4 rows and the text "Your lockout reset was successful.". The test's seed file is patched by string replacement into a unique temp path, so other tests are unaffected.